When a distribution member is initialized, a member that has no content type id yet should get its location initialized. Today the type id is always assigned first, so that case is never detected. New members can keep a stale or unset location. The location check should reflect the member's state before it is updated.

Right now the code assigns `distributionMember.MemberContentTypeId = MemberContentTypeId.ToString()` and only then calls `ShouldInitializeLocation(distributionMember, initializationInfo)`. The comment below it says a member keeps its location unless it has no type id yet, has no owning distribution, or its root is not supported. Because the id is written first, the check always sees a non-empty id, and the "no type id yet" branch can never fire. The existing comment even admits this ordering. What was probably meant is to ask about the member's prior state.

The fix is to evaluate `ShouldInitializeLocation` into a local before assigning the type id, then branch on that local. I'd rather not move the assignment after `InitializeLocation`, because that method might rely on the type id already being set; I still need to look at it. The old comment about ordering needs rewriting. A test should check that a member with an empty type id gets its location initialized even when it has an owning distribution and a supported root. It should also check that a member that already has an id keeps its location.